Many test classes repeat the same few setup lines to reach the merge page. They mark the guide as complete, start the host, and wait. Some also repeat the taps that go from the play button into a chapter's stage. These copies drift apart over time, and one of them even has a different name. Every test should reach these places in one shared, consistent way, so that a change to the startup path is made in only one spot.

DailyTests has a private StartMergePage that sets guideStep_S to GuideCtrler.STEP_CPL, calls Host.Start and waits 3 seconds. It returns nothing, while the same-named helpers in MergePageTests and BoostTests return MegreMode.Mgr.Instance.ctrler. MergeTests calls its copy StartMerge. HomeTests, WorldTests and ModuleTests inline the same three lines, and two ModuleTests cases also inline the tap sequence from playBtn through the map item into the stage. I'll put these into one static helper class that every test file can use. It gets a MergePage entry point that returns the controller, plus a Stage entry point built on top of it that asserts the current page is a PlayPage. I'm not using a shared base class, because the tests already call Host statically and use Fresh.Elsewhere per fact.

In DailyTests, the local helper goes away and its three call sites switch to the shared MergePage, ignoring the return value where the controller isn't needed. One ordering detail matters: tests that set other PlayerPrefs or Config.Debug flags must still do so before the host starts. That works because the guide key is written inside the helper just before Host.Start, same as today. The existing tests pin this down, since they still have to pass unchanged.